Several Win32 interop details in the spell-checking text box support are wrong. Line lookups for rich text boxes with character positions above 65535 return incorrect line numbers. The non-client print flag has the wrong value, and a Graphics object used while capturing the control image is never disposed, so it leaks a GDI resource. All three need fixing so highlighting and rendering stay correct and stable.

For a RichTextBox with an index above 65535, the code sends EM_EXLINEFROMCHAR with the character index in wParam and zero in lParam. That message takes its character index in lParam, so the control probably always answers for position zero, and the underline or highlight ends up on the wrong line in large documents. I am swapping the arguments so lParam carries the index and wParam is 0. The EM_LINEFROMCHAR fallback really does take the index in wParam and stays as it is. Separately, PRF_NONCLIENT is set to 0x20, which is the value of PRF_OWNED. That means any print request meant to include the non-client area actually asks for owned windows. The correct value is 0x02.

In the image-capture routine, the Graphics object has its HDC released but is never disposed, so it holds GDI handles until finalization. I am adding a Dispose call right after ReleaseHdc. Before doing that I still need to check that nothing later in the method uses g. A useful test is a RichTextBox with more than 65535 characters where a position near the end maps to a nonzero line, plus a check that repeated captures do not keep increasing the GDI object count.